Throughout the camera and switch control code, every successful operation reports success by passing the bare number 5000 twice to MakeDllRetCode. Nothing at those call sites says that 5000 means "OK", so the code is hard to read, easy to mistype, and a reader cannot tell a success return from one of the numeric error codes nearby. I want every success return in the recording-camera control classes and the MNO switch code to use one shared, clearly named success value. The codes returned to callers must not change.

In this file, each method that finishes normally ends with MakeDllRetCode(5000, 5000). That covers the serial-number read, the two paths that wait for a reboot, the property download, the update CGI name lookup, and the one that sleeps 90 seconds. The same literal also appears in the boot-version check in a sibling class and throughout the MNOSwitch code. That includes the starting value of nDownloadResult, the telnet and download result assignments, the ping success branch, and the MAC-address read. Some error paths use named values such as eErrClasses.ErrClsDownloadProperty and eDllDetailCode.NG_BOOTUP_VER, but success is a bare number repeated everywhere.

I'll use a single constant, DLL_OK, on DeviceCtrl and refer to it for both arguments. Here the calls are unqualified, so they probably resolve through DeviceCtrl or a class derived from it. I still need to confirm that. The MNOSwitch code calls DeviceCtrl.MakeDllRetCode statically, so DLL_OK has to be reachable as DeviceCtrl.DLL_OK from that namespace. That means it must be public, or at least internal, and static or const. I'm choosing a constant over a new helper such as a "MakeOkCode" method because the call shape stays the same, the change at each site stays mechanical, and the code and detail arguments still read as they do for errors.

The value must remain exactly 5000. Callers and logs probably compare against the combined code, so any drift would quietly turn success into failure. I'm not touching the other literals. The ping failure path still returns MakeDllRetCode(5033, result), and making names for error numbers is separate work. Since DLL_OK is used as a case label nowhere I know of, a const is fine. I should still grep for any switch on 5000 elsewhere, and for remaining MakeDllRetCode(5000 calls, so the sweep is complete.

A test should check that MakeDllRetCode(DLL_OK, DLL_OK) gives the same integer as MakeDllRetCode(5000, 5000). It should also check that a success path, such as the update CGI name lookup that only sets verUpCgiName to "update.cgi", returns that value. That locks the value so a later edit to the constant gets caught. The methods that sleep or wait for a reboot are not practical to unit test. For those, a compile check plus the equality test is enough.